A tutorial step set to auto-start and auto-complete on start, with no delays, fires its callbacks in the wrong order. The start callback runs before the prepare callback. Because the step is already complete by the time it checks its own state, it takes the "already completed" path and never gets the end callback. Such a step should be prepared first, then started, then end, and the save should record it as complete. Scenes that rely on the end callback to bring out the next step currently stall.

In `TutorialSequence.OnStart`, the `AutoStartTutorialOnStart` and `AutoCompleteTutorialOnStart` branches run first, and the `CheckCompleteTutorial` block runs only afterwards. With no delay, the start callback fires before `CallPrepareSequenceCallback`. `CompleteTutorial` also runs before the check, so the check then finds the tutorial complete and calls `CallCompleteSequenceCallback`. It never sets `m_isRegistered` or registers for `TUTORIAL_COMPLETED`, so `OnTutorialCompleted` never delivers the end callback. The doc comment even records this ordering as if it were intended.

The fix is to move the completion check, with its prepare call and event registration, ahead of the auto-start and auto-complete branches. The step then prepares and subscribes while it is still incomplete. An undelayed start fires after prepare, and an undelayed completion raises the event the step now listens for, so it reaches the end callback. I prefer this to special-casing the undelayed paths inside the auto branches, because the check already expresses "enter only if incomplete" and only its position is wrong. Delayed starts and completions already ran after the check, so they keep their relative order. The doc comment needs rewriting to describe the new order.

The test starts the prison stage on a new save and builds a `TutorialSequence` for `EnterHankRoom` with both auto flags set. EnterHankRoom is probably still incomplete at that point. The test records each callback into a string and, after one frame, expects exactly "prepare start end ". That pins down that the completed callback does not fire. The test also asserts that the save marks the tutorial complete. The file header comment gains a clause for this case.